The tool's "server time" (shown in the title bar and used for bidding deadlines) is only the local clock. It starts from DateTime.Now when the HTTP helper is built, and nothing ever corrects it. On a machine whose clock is wrong or set to another time zone, deadlines and the displayed time drift from the platform's own clock. Each server answer should keep that clock in step with the platform's time, which runs eight hours ahead of UTC. A test should show that after one request the clock matches.

Today the constructor sets _serverDateTime to DateTime.Now and starts _serverDateTimeWatch. GetServerDateTime probably adds the elapsed stopwatch time to that base. The existing comment says that until something rebases the base, the "server" clock is just local time. Every response already passes through the POST and GET paths, and HttpResponseMessage carries a standard Date header. That gives a cheap, reliable source of server time with no extra request or new endpoint.

I'll add a small private method that both paths call right after the response arrives. It runs before EnsureSuccessStatusCode, because an error response still reports valid server time. If Headers.Date is null, the method leaves the clock alone. Otherwise it takes the header's DateTime, which is UTC, adds eight hours for the platform's local time, and restarts the stopwatch. Responses can arrive concurrently, so the reassignment and the restart happen under a lock on the stopwatch object to keep the pair consistent. GetServerDateTime should probably read under the same lock, and that needs a check. The header only has one-second resolution and ignores network latency. That is acceptable for deadlines measured in hours. I fix the offset at eight hours rather than using the local zone, because the local zone is exactly what can be wrong. The constructor comment needs updating to say the local clock is only the starting point.

In tests, code that builds deadlines from DateTime.Now, such as a JBTime fixture, should use GetServerDateTime instead. A new test should make one ordinary request and then assert that GetServerDateTime is within a few seconds of UTC plus eight hours.